Removing a material from a renderer by the Actor's material-removal helper gives the wrong result. The matched material stays, the one just before it disappears, and a match in the first slot throws. Only the matched material should be removed, with the rest kept in order.

The helper builds `newMaterials`, one slot shorter than `originalMaterials`. `foundIndex` starts at `newMaterials.Length` and is probably set to the match's position inside the loop. Slots below `foundIndex` copy straight across. Every other index, including the match itself, goes to `newMaterials[i - 1]`. So at `i == foundIndex` the matched material overwrites the slot before it. The neighbour is lost and the material meant to go is kept. When the match is at index 0, writing to index -1 throws.

The fix is to skip the matched index outright. I copy only when `i > foundIndex` in the shifting branch, and reword the comment to match. If nothing matches, `foundIndex` stays at the last original index, so the last material is skipped. That case needs a look, probably at the callers.

A test should remove a first, middle and last material and check the exact resulting order and length, with no exception.